The generated script for orphaned database users breaks on some user names. A name with an apostrophe comes out with the apostrophe doubled inside the brackets, so the DROP names the wrong user. A name with a line break spills out of its comment lines. The script should name each user exactly and keep the comments intact.

Today the loop builds one `safeName` by doubling `]` and also doubling `'`, and uses it in the ALTER and DROP lines. Inside a bracket-delimited identifier only `]` needs doubling. Doubling the quote changes the name, so `[O''Brien]` refers to a different principal than O'Brien, and the DROP fails or hits the wrong user. The header comment also uses the raw `name`. If a name contains CR or LF, the text after the break lands on a new line outside the `--`, where it is no longer a comment. The commented-out ALTER line has the same problem.

I'll keep `safeName` to bracket doubling only and use it as-is in the DROP, since line breaks are valid inside a delimited identifier there. For the two comment lines I'll turn `\r` and `\n` into spaces. The header keeps the raw name with no bracket doubling. The ALTER line gets a variant of `safeName` with line breaks turned into spaces. Tests should cover three names. An apostrophe name should give `DROP USER [O'Brien];`. A `]` should be doubled. A name with a newline should leave each comment a single line while the DROP keeps the exact identifier.